The scene builders each hand-write the same block to set up a sound-effect player: add the component, set channel, root category, sound category, sub-category, and turn off play-on-awake. The garage door's sound should be created the same short, consistent way as the other effect players, so the setup stays in one place.

Right now the garage door builder adds a SoundPlayer to the door object and sets Channel, RootCatagory, SoundCatagory to Garage, GarageCatagory to GarageDoorOpen, and audio.playOnAwake to false, all inline. The derby mine already uses a small Sound(owner, category) helper that only sets Channel and SoundCatagory and returns the player. I want that helper in the shared builder code next to AddMusic, so the door can call it and set GarageCatagory on the returned player in one line. The customization window and common UI effects switch the same way, the counter icons, which already use the helper, drop their playOnAwake assignment, and the camera's player shrinks to a bare add plus Channel.

Dropping the explicit RootCatagory and playOnAwake assignments is only correct if SoundPlayer, probably in OnValidate or its defaults, derives the root category and keeps its AudioSource from playing on awake. The music player loses its playOnAwake line too, so I still need to check SoundPlayer and MusicPlayer before relying on this. A test should pin down the door's player: Channel is Sound, SoundCatagory is Garage, GarageCatagory is GarageDoorOpen, and the door does not play a sound on awake.